Resetting only the heating rate should keep the press temperature the user already has, and resetting only the press temperature should keep the heating rate. Today the kept value is reapplied as a stored default and backup. It is not treated as a user setting that ends up in the press program. So the program may not match what the user sees, and the next reload could drop the kept value.

In ResetHeatingRate I capture PressTemperature.Value before calling SetActualPressProgram, which replaces both values. Then I put the captured value back with Set(temp, false, isDefault: true, isBackup: true). The reset of the press temperature does the same for HeatingRate. Marking the restored value as a default and backup makes it look like it came from the program. In fact it is a user-chosen value that has to survive. Because it is stored that way, it is probably not written back into the press program, so the program and the UI can disagree.

I'll pass fromCode: false instead, so the restore acts as if the user set it and the value is written back into the program. I'll update both comments to match. I also need to check that Set has that overload with these semantics. A test should reset one value and confirm that the other keeps its prior value, both in the property and in the press program afterward.